While a JPEG is being received, the progress event reports bytes read that lag one chunk behind. The first report is zero even after a chunk has arrived, and the last in-loop report stops short. Progress should reflect the bytes actually read so far.

Inside the chunk loop, each iteration first calls CopyBytes(reader, stream, chunkSize). It then raises JpegReceiveProgressEvent with i * chunkSize, provided we are not shutting down, a handler is attached and nContentLength is greater than 5. The report happens after the copy, so by then chunk i has already been read and i + 1 chunks in total are in the stream. The zero-based index undercounts by one chunk. The existing comment calls the last in-loop report 9 * chunkSize, which probably means ten iterations. So the bar reads 0 after the first chunk and never reaches the last full chunk before the remainder is handled.

The fix is to report (i + 1) * chunkSize and to rewrite the comment so it describes bytes read so far. I keep the full-length report after the remainder read as it is. A test should check that the first report equals chunkSize and the last in-loop report equals the chunk count times chunkSize. It should also confirm that the final event still carries nContentLength and that no report ever exceeds it.